When a bitmap is reduced to 1 bit per pixel on a system that uses libgdiplus, transparent areas do not come out the way they do on Windows, where a transparent pixel ends up light grey and so prints as white. The printed dots therefore depend on the platform. The same problem affects the pixel reader that feeds printers with bitmaps that are not already 1 bpp. The emulator test currently exempts the CXone from its black-dot count. Transparent pixels should print white everywhere, and every printer should produce the same dots.

Today CopyToBpp always clones the bitmap to Format32bppArgb, and for 1 bpp it walks that clone with GetPixel. A pixel is set white when Dither.GrauBerechnen of its R, G and B is 128 or more. The alpha channel is never looked at. On libgdiplus a 24 bit bitmap can still carry alpha, but both Clone and GetPixel hide it, so I only see the underlying colour. On Windows, GetHbitmap lays a light grey under transparent pixels. The two platforms therefore disagree about transparent areas, and transparency can never count as white here.

Reading through LockBits with Format32bppArgb does expose that alpha. So I lock the source read-only, copy Stride times Height bytes into a managed array, and unlock at once. I then index each pixel as y times Stride plus 4 times x, in blue, green, red, alpha order. A pixel becomes white when its alpha is below 128, or when its grey value is at least 128. This also drops the per-pixel GetPixel calls and the 32 bit clone that had to be disposed. The clone is still needed for depths other than 1, so that path keeps returning a Format32bppArgb copy, now built only when it is actually returned. After unlocking I still use the BitmapData's Stride, but it is a plain value, so that is fine.

BitmapReader also has to change. Cloning to 1 bpp on libgdiplus yields 32 bpp, so any bitmap that is not Format1bppIndexed should go through CopyToBpp(…, 1) before it is written out as BMP. I still need to check that callers do not rely on the passed-in bitmap being the one that gets read. The emulator test should then expect " black=800", the 40 x 20 block, for every printer, the CXone included, which pins down that all paths now agree.